Binary save and load for these engine objects does not round-trip. The method meant to give uncompressed bytes returns compressed data and the compressed one returns raw bytes. The byte-array loaders, plain and version-safe, start reading at the wrong position because they don't account for the leading string in the stream. Nested objects loaded through the plain path use the version-safe reader, so the stream gets out of step. Mod loading for single-reference fields uses the wrong input and throws when the field is unset. Saves and mods should load back exactly as written.

Two neighbouring entry points wrap SerializeBin in a buffer writer. One is clearly meant to return plain bytes and the other compressed bytes, but the bodies are swapped. The first calls Utils.CompressData on the result and the second returns bw.ToArray() as is. A caller pairing the "plain" save with the plain load, which builds a GBufferReader straight from the data, gets compressed garbage. The compressed pair fails the other way round, because Utils.DecompressData receives raw bytes. The fix is to swap the two return statements so each method matches its loader. I don't want to reroute callers instead, because the loaders already use the right format.

The loaders have a second problem. Every byte-level entry point opens a reader and goes straight into DeserializeBin, DeserializeBinVersionSafe, DeserializeObject or DeserializeObjectVersionSafe. That covers the instance loaders (plain and decompressing) and the static DeserializeObject and DeserializeObjectVersionSafe wrappers. The stream evidently begins with a string before the object body, probably a type or format tag written during serialization. I need to confirm where SerializeBin or the save path writes it. Because none of the loaders skip it, the first field reads shift by that string's length and everything after is misaligned. The fix is a br.ReadString() before handing off, in all six byte-level entry points, so the plain and version-safe paths stay symmetric. I'm consuming it rather than validating it because nothing downstream uses it yet. Adding a comparison would be a separate decision.

Inside the plain DeserializeBin, the nested reads for Group, Biomes, ProhibitedRealms, AreaType, HexEffects, EncounterEntity, DestroyedLocation, SpawnProtection and Abilities call DeserializeBinVersionSafe on the child. The parent was written in the plain layout, so the child bytes are plain too. Reading them as version-safe expects extra framing that isn't there, which corrupts the rest of the stream. Each of those calls should be DeserializeBin, so a plain parent reads plain children. The version-safe parent path probably already calls the version-safe child reader, and I'll leave it alone.

In the mod-loading code, the single-reference fields Group, AreaType, EncounterEntity, DestroyedLocation and SpawnProtection fall through to Field.LoadMod(sr) when the entry is not a static-object reference. Passing sr is wrong, because the current entry being processed is item, and the child should load from that. There is also no guard, so if the field was never assigned it throws a null reference. I'll pass item and wrap each call in a null check. That means an override aimed at an unset field is skipped silently. That is acceptable here because there is no sensible object to patch, though it's worth checking whether any mod relies on creating the object in this branch.

Edge cases are mostly about symmetry. The leading string has to be read exactly once per top-level load, never inside nested DeserializeBin calls, or children would swallow their own first field. The nested replacements must touch only the plain path. The compressed loader already decompresses before constructing the reader, so the header skip sits after decompression, which matches the order on save.

Tests should round-trip an object with every nested field populated through both the plain and compressed pairs, and check the fields come back equal. They should assert that the compressed output actually differs from the plain one and decompresses to it. They should run the static DeserializeObject and DeserializeObjectVersionSafe on the same streams. Finally, LoadMod on an object whose Group or AreaType is null should not throw.